When the bridge collapses, its sound plays much quieter than `collapseSoundVolume`. Without a max duration, the collapse sound also changes part-way through, because pitch and volume snap back to defaults before the clip ends. The sound should play once at the configured volume and pitch.

Right now the routine sets `audioSource.pitch` and `audioSource.volume` from the collapse settings. It then calls `PlayOneShot(collapseSound, collapseSoundVolume)`. A one-shot's volume scale multiplies the source volume, so the setting is applied twice and ends up effectively squared. The cleaner fix is to drop the scale argument and let the source volume carry it. The other option, leaving the source at full volume and passing only the scale, would also fix the volume. The pitch still has to live on the source, and the later reset treats both values the same way.

The second problem shows up when `collapseSoundMaxDuration` is not positive. There is no wait, so the reset of pitch and volume runs straight away. Source pitch and volume apply to one-shots that are already playing, so the clip is heard at the original settings for only an instant. I'll add an else branch that waits `collapseSound.length / collapseSoundPitch`. That is how long the clip actually lasts at that pitch. I'll make it a realtime wait, since audio keeps playing in real time however `Time.timeScale` is set. A pitch of zero or below would make that division misbehave, so that case probably needs a look.

A test should pin two things: the effective volume equals the configured volume, and pitch and volume stay set until the clip has played out.